A few names in the statistics control and the panel helper say the wrong thing, and they are costing time. The public method that puts a newly shared file at the top of the statistics list is spelled "AndFileToStatistics". The sent-folder filter flag is called "show…" even though a true value hides the row. The helper that turns a condition into a Visibility is called "response", which is easy to confuse with the real response objects nearby. A local in the login-page handler is also misspelled. Please rename these so they read correctly. Behaviour should stay exactly as it is.

The panel-switching code in the statistics control maps each panel name to a Visibility through a local lambda called `response`. The same class works with `_previousResponse` and `ShareFileResponse response`, so `response(...)` looks like it returns data from a server, not a Visibility. The public entry point `AndFileToStatistics(ShareFileResponse response)` has an obvious typo. In the filter routine, the local `showForSentFolderFilter` is set to `!_selectedMailItemInfo.ShareGuids.Contains(...)` and then ORed into `model.IsFiltered`. A true value therefore hides the row, which is the opposite of what the name says. That mismatch is the kind of thing that leads someone to "fix" the logic and break the Sent filter.

I want to rename without touching any logic. The lambda becomes `toVisibility`, the flag becomes `hideForSentFolderFilter`, and the method becomes `AddFileToStatistics`. I considered inverting the flag instead, so that `show` would be accurate and the expression would use `!show`. But that changes the boolean, and it risks getting the negation wrong around the `IsFiltered` OR. A rename keeps every comparison byte-for-byte the same, including the empty-search behaviour where `IndexOf("")` is 0 and only the Sent filter can hide rows. The same goes for the lambda. I could inline a ternary in each case, but a well-named helper keeps the switch readable.

`AndFileToStatistics` is public, so its callers have to change too. In the panel helper, a private static method with the same misspelled name forwards to `statisticsPage.AndFileToStatistics(response)` inside `CallUiAction`, and the upload success callback calls it. I'll rename the helper method, its call site and the forwarded call together. While I'm in that file, `registrationOtions` in `loginPage_OnNotAUserClick` becomes `registrationPage`, which matches the `RegistrationLinkPage` type and the handler `registrationPage_OnOkButtonClick` that follows. I still need to search the rest of the solution for any other reference to `AndFileToStatistics`, for example in another add-in entry point or in XAML bindings, so the build doesn't break somewhere I haven't looked.

Since nothing should behave differently, the useful test is a regression check. In Sent mode with a selected message, rows whose guid is not in `ShareGuids` have `IsFiltered` true. With an empty search and Sent mode off, no row is filtered. `AddFileToStatistics` still puts the new file at the top of the list. The panel visibility results for `LoadingPage`, `RecordsStats` and `NoRecords` stay the same for the null and non-null `_previousResponse` cases, and for empty versus non-empty record lists.